In the code generator's drop-down-list helpers, one local variable name, `itemAccessName`, is used for two unrelated things. In some methods it holds an `<asp:ObjectDataSource>` control ID (the "Ods…" string). In others it holds the name of a generated C# or VB.NET method (the "Get…" string). Because of this, readers can't tell at a glance what the string is for or why it is prefixed the way it is. I want these locals named for what they actually hold. The generated output must stay exactly the same.

There are four generator methods that walk foreign-key columns, or the filter-by table, and emit drop-down-list plumbing. Each one declares a string called `itemAccessName`. In the markup-producing method and in `AppendDropDownListDataSourceForFilterBy`, that string is "Ods" + table name + `MyConstants.WordDropDownListData`, and it is written into the `ID` attribute of an `asp:ObjectDataSource`. In the C# and VB code-behind methods, the string is "Get" + table name + the same suffix, and it becomes the name of a `public … Collection` method or a `Public Function`. So the shared name hides a real difference. One value is a control ID that markup binds to. The other is a callable member name.

The name "item access" doesn't describe either use. That matters here because the string does two jobs. It is emitted into generated code, and it is also the key for the dedup check against `delimitedForeignKeyTableNames`. A reader trying to understand why the same foreign table produces only one data source or one method has to work out what kind of identifier is being compared. The existing comment in the markup method already explains the comma-terminated substring test in terms of "the generated ID". Naming the variable after that ID makes the comment and the code agree.

I'll rename by role rather than pick one shared name. It will be `dataSourceId` where the value is an ObjectDataSource ID, and `methodName` where it is a generated method name. One new umbrella name would just swap one vague term for another. Pulling the string construction into a helper would also be overreach for a readability fix, and it would couple the two prefixes that are meant to differ. Each method keeps its own local declaration. No behaviour changes: same concatenations, same `Contains(x + ",")` test, same `Append(x + ",")`.

The dedup logic stays as it is, including its quirks. The `Contains` check is a plain substring match on a comma-joined list. The filter-by method builds a fresh `StringBuilder` and checks it immediately, so in that method the check is always true. I'm deliberately not touching either of these. This is a naming change, and changing emitted output is explicitly out of scope. If those deserve attention, it should be a separate change.

Nothing outside these methods should need editing. Every variable involved is local, and nothing else reads these locals. I still need to check that the new names don't shadow a field or another local in the same methods, because `methodName` is a fairly common identifier. A rebuild will confirm the compiler agrees.

For verification, the useful test is a golden-output comparison. I'd run generation for a table with several foreign-key columns, including two columns pointing at the same foreign table, and one foreign table with a composite key so that `PrimaryKeyCount == 1` excludes it. I'd run it in both the C# and VB modes and in the filter-by page path. Then I'd assert that the markup and code-behind text match the output from before the rename byte for byte. That should pin down that each `Ods…DropDownListData` data source and each `Get…DropDownListData` method appears exactly once per qualifying foreign table.